The UI test helpers can hang forever. If the window thread deadlocks, a message box never closes, or the UI thread never starts, the test run just stops and never reports anything. Every wait in these helpers should give up after a bounded time and fail with a clear timeout message. That way a broken window shows up as a failing test, not as a frozen test run.

Today the helper that starts the UI thread blocks on `ready.Task.Result` with no limit. `Do` and `Get` call `control.Invoke`, which waits as long as the window thread takes, forever if it is stuck. `Answer` polls `Forms().Contains(box)` in a loop with no exit other than the box closing. `WaitFor` already throws a `TimeoutException` ("No window …"), so the fix is to bring the other waits in line with it. I will wait on the ready task for 20000 ms before reading its result. `Get` will use `BeginInvoke` and wait on the `AsyncWaitHandle` for 20000 ms before calling `EndInvoke`. `Do` will go through `Get` so there is one code path. `Answer` will track a 20-second deadline and throw once it passes. `EndInvoke` still passes on any exception thrown inside the delegate, so an assertion made inside `Ui.Do` still fails the test as it should.

The tests have the same kind of unbounded waits and need matching bounds. These include reading the child process output, `EndInvoke` calls in the tests, and the awaited `Task.Run`. A good check is a test that runs `Ui.Get` against a blocked window thread and expects a `TimeoutException` rather than a hang.